When the HUD layout is submitted, each window's vertical position is saved 10 units higher than where the window was left. AllocatePosition then moves both the window and its button to that stored height. The result is that every submit drifts the controls upward, even when nothing was moved. Saved y positions should match exactly where the player placed each window, so that repeated submits keep the layout stable.

OnSubmitButtonClick writes each window's x localPosition as is, but adds 10f to the y before storing attractypos, fireypos, missileypos and accelerationypos. It calls AllocatePosition afterwards, and that reads these keys back, so a window at y 100 saves 110 and both window and button land at 110. The next submit starts from 110 and saves 120. The offset compounds on every submit. Compensating in AllocatePosition by subtracting 10 is another option, but it would keep a stored value that doesn't match the real position, and any other reader of these keys would still see it. Storing the raw y is simpler and gives a round trip with no change. I'll also update the comment that explains the example.

The x values already round-trip correctly, so they stay the same. Existing tests that pin the y values need adjusting: after the FireWindow drag, fireypos should be 120.63 rather than 130.63, and attractypos 213 rather than 223. The important test checks that Button-Fire holds the saved position after one submit. It should also check that reopening the layout and submitting again without moving anything leaves the button at the same position.